The home feed has no end-to-end test. Today the suite signs in, syncs and updates products, but nothing checks what the home page actually shows or what happens when a user taps something on it. We need one UI-level test that covers the whole feed. It should check that the feed shows the new-flowers strip and the banners after sync, and that each kind of banner opens the right detail page. It should check that pull-to-refresh brings in banners the backend adds later. And it should check that tapping a banner whose grower has not been synced yet shows the "sync first" alert rather than opening an empty page.

The test class already drives the real app through an AppDriver. It signs in and syncs with SignInAndSync, waits on view-model state, and mocks backend rows with Change and JsonObject. The last test ends by asserting that three ProductModel rows exist after an update. The home page is the one place where several detail pages meet: products, companies, campaigns. It also has its own refresh path, separate from the global sync. None of that is exercised yet, so a regression in item templates, navigation or refresh would go unnoticed.

The hard part is tapping a banner. The rows of the "homepageitems" ListView are HomePageListModel objects, and each holds Models whose DataItem carries a HeaderTitle. Banners are not top-level views. They live inside cells that the list only creates when a renderer asks for them. So I will write a small TapBanner helper. It finds the row index whose models contain the title, takes list.TemplatedItems[row] so the cell is built the way the renderer would build it, then taps the Label whose text matches. I could try to call the view model's command directly, but that skips the gesture wiring in the template, which is what I actually want covered. The new-flowers strip sits in the list header, so I reach it through IListViewController.HeaderElement in the same way. A Back helper pops App.RootNavigationPage so each navigation starts from home again.

For the seeded data, I assume the sync fixtures give three new flowers with "Tulipa Strong Gold" first. I also assume a "Rose of the month" banner that leads to product "Rosa Avalanche", a "Meet the grower" banner that leads to company "Bloemhof Kwekerij", and "Chrysanthemum Baltica" in the strip. I should check the fixture data before relying on these names. Because the feed loads asynchronously, I will first wait for NewFlowers.Count == 3 and for Items to be non-empty, and only then assert.

For refresh, I add a grower company with Id 3 to the backend. I also add two banners with ids 5 and 6: one of type 3 pointing at that company, and one campaign of type 2. Both get PublishedOn a day in the past and a fresh ChangedOn, so they pass any publish filter. Pull-to-refresh runs through SendRefreshing on the list controller, so the real refresh handler is used. My assumption is that a home refresh pulls HomepageItemModel but not CompanyModel. The test should pin that down: both banners appear, which I detect as rows with DataItem.Id > 4 counting exactly 2. But tapping "New grower" must raise the TextResources.ErrSyncFirst alert, which I catch with Alerts(), because the company is missing locally. That edge case matters: navigating to a company page with a null company is the crash I want to prevent.

Finally, tapping "Tulip days" should open HomeCampaignDetailPage. Its BindingContext should be a HomeCampaignDetailViewModel whose HomePageDataModel.DataItem.HeaderTitle is "Tulip days". That confirms the right item is passed through, not just the right page type.

Besides the test body, I need usings for Jalvifen.Views.DetailPages (the product, company and campaign pages) and Jalvifen.ViewModels.Home (HomePageListModel and the campaign view model). No production code should need changing. If the test fails, that is a real bug to fix separately.